In rich text markup, a <color> element that has neither a hex nor a name attribute breaks nested colouring. Its closing tag wrongly drops the colour set by an enclosing <color>, so the rest of that outer span renders in the wrong colour. Text after an empty <color> should keep its surrounding colour.

Right now the colour handling in FTextBuilder keeps a stack with the default colour at the bottom. An opening <color> pushes a colour only when it finds a hex value or a name attribute. The closing tag pops no matter what. So an attributeless <color> nested inside a coloured span pushes nothing, and its close pops the outer colour. The text after it then falls back to whatever sits below, often the default. The existing comment even records this flaw.

I could skip the pop on close, but that needs per-element state to know whether the opening pushed anything. It is simpler to keep push and pop balanced by pushing colorStack.Peek() again when neither attribute is present. The default is always at the bottom, so Peek never fails. I'll update the comment to match. A test should nest an empty <color> inside a named or hex <color> and check that the text after the inner close still uses the outer colour. It should also check that an empty <color> at top level leaves the default in place.